The map and player members that the enemy manager, ambient effects, session and minimap code rely on have short names that say nothing. The tile size, the map's column and row counts, and the local player's group number used for lanes and spawn ids are each reached through a one-letter call. This makes the spawn, targeting and blast code hard to read, and a reader can easily mix up the two map counts. I want these members to have descriptive names at every call site, with the same gameplay behaviour and numbers as today.

In this file the grid's tile size is read through `Grid.B()` in several places. It gives the size used to build the building-slot cell lookup. It gives the tile rectangle and tile coordinate in `ClearTargetsAt`. It gives the building centre and the floating-text offset for blast damage. The map footprint is `A() * B()` for columns and `a() * B()` for rows, each divided by `CellSize`, rounded up, and clamped to at least one. The local player's group comes from `LocalPlayer.A()`. It sets `Lane` on spawned enemies and bosses, it is the owner digits in the spawn id that `int.Parse` builds, and it sets the lane of summons through `LocalPlayer?.A() ?? 0`.

The trouble is that nothing in these names tells the reader what they return. `A()` and `a()` differ only in case, yet one is the column count and the other the row count. That is an easy source of swapped-axis bugs in the footprint math and in the bounds checks elsewhere. `LocalPlayer.A()` shares its name with the map's column count even though it means something else. The comments around this code already have to explain these values, which shows the names are not doing their job.

I will rename them in place. `B()` becomes `GetTileSize()`, `A()` becomes `Width()`, `a()` becomes `Height()`, and the player's `A()` becomes a `Level` property. I could instead add descriptive wrappers next to the old members, or cache the tile size in locals at each site. Wrappers would leave two names for one value, and callers would keep drifting between them. Caching only hides the name in one method. A straight rename keeps every expression the same shape. `Math.Ceiling`, the `Math.Max(1, …)` clamps, and the `/ 2f` offsets all stay untouched, so the risk is limited to getting the mapping right.

Edge cases have to survive the rename unchanged. The null-grid guard still gives a tile size of 0, and the `GetTileSize() > 0` check must still keep the footprint at one cell for a missing or zero-size map. The null-conditional on `LocalPlayer` in `QueueSummon` must keep its fallback of 0. Lane, and owner when no spawn type is passed, must still become -1 while `IsTransitionActive()` is true. The spawn-id composition, with its note about `int.Parse` overflow, depends on the owner's value and the counter, so it is affected only if `Level` returns something other than what `A()` did.

Other files must change in the same pass. The ambient effects aura radius, blossom and bloom code, the session's neighbour highlighting and group checks, and the minimap projection and terrain cache all call the same members. I will also take the chance to give `ActiveLevel.E()` the name `HasEnemies` and turn the `get_Coins()` accessor into `Coins`. The declarations in the grid and player classes need the matching rename, and I still need to check for callers in files I have not touched yet. Comments that mention the old names, such as the minimap note about the tile at `(0, a())`, are worth another look so they do not go stale.

Since this is meant to change no behaviour, a test should pin down the numbers. A map whose width times tile size is 3200 should still give 4 columns, matching the existing comment. Rows should come from the height, not the width, so a non-square map catches any axis swap. Enemy and boss lanes should equal the player's level outside a transition and -1 during one. An owner of 2 with counter 15 should still give id 215. A null local player should still give a summon lane of 0.